The generated guild language index data has only an en_US row. Before the player picks a language, the game's language is zh_CN, and the battle view looks this table up by that language, so it finds nothing. The data needs a usable entry for that default language too.

The builder for the guild language index buffer writes one row through CreateSortedVectorOfGuildLanguageIndex: id set to EWCGLanguage.en_US, audioFirstId 0, and the string "en_US". That works once a language is chosen. Before any choice is made, SettingMgr probably reports zh_CN, and the battle view keys this table by that value. With only the en_US row present, that lookup misses. The simplest fix is a second row for zh_CN, built the same way with audioFirstId 0 and the string "zh_CN". I'll add a short comment saying why the row exists. Changing the battle view to fall back to en_US would touch runtime code, and I only want the data to cover the default state.

Since the vector is built with CreateSortedVectorOfGuildLanguageIndex, the order I pass the rows in should not matter for keyed lookup. Whether the key is id still needs a check. A test should load the finished buffer and confirm that looking up by both the zh_CN and en_US ids returns a row with the expected language string and audioFirstId 0.